Helpers in this class reimplement comment handling inline: one prefixes a line with "//" after its indentation, the other splits off a trailing // comment. Other copies of the same logic elsewhere can drift. These wrappers should defer to the project's shared comment routines so that behaviour stays the same everywhere.

Right now commentOut builds its result from CodeAnalysisHelper.GetIndentation plus "//" plus the trimmed line. preProcessLine looks for "//" with CodeAnalysisHelper.NextIndexOfCode, passing true as its last argument, which probably skips literals. It takes everything after the marker as the comment and cuts the line back to the code before it, trimming the end. This is the same kind of duplication being folded elsewhere, such as the bracket-substring helpers that now call a common GetInner or Brackets.GetTextBetween and the HasCharAt check that now calls MatchesAt. So I keep both signatures and turn each body into a one-line forward: commentOut goes to CommentHelper.CommentOut and preProcessLine goes to Comment.RemoveLastComment. That way callers don't change.

Before I rely on them, I still need to confirm that those shared routines keep the present behaviour. The indentation has to be kept. The comment text has to exclude the "//" itself. The code part has to be trimmed at the end. When no comment is present, comment must come back as "" and the line must be left untouched. A "//" inside a string literal must not count as a comment. The name says "last comment", so I also need to check what it does with a line that holds more than one "//", since the present code uses the first one it finds in code. Tests should pin down each of those cases for both wrappers.